When the voucher server returns a body that is not valid JSON, deserializing the response throws outside any error handling, and the voucher screen can fail without telling the user anything. A bad body should instead show the error to the user.

Today the code awaits restClient.ExecuteTaskAsync and immediately passes response.Content to JsonConvert.DeserializeObject into ObjectResponseBody. That call sits before the try block that handles the model. An empty body yields null, which just falls through so that only IsBusy is reset. A non-JSON body, for example an HTML error page or a truncated response, throws. That exception escapes this handler, and with an async method it probably surfaces badly or not at all.

I'll declare ResponseModel as null up front and wrap only the deserialization in its own try/catch. The catch shows ex.ToString() in a MessageBox, which probably matches how the other error paths in this method report. The existing null check then skips processing, and IsBusy still gets reset.

I'm not folding the deserialization into the later try block, because that keeps parse failures separate from failures that happen while handling the model. I'll update the comment to say that an empty body stays silent and a non-JSON body now shows the error.

A test should feed in both cases and check the results. An empty body should show no message. Invalid JSON should show one message, and neither case should let an exception escape.